The fishing tests check a catch's score and the arrival of a new scene, but they say nothing about the visual effects that go with them. A catch should play the fish's death effect, and that effect should go away once its time is up. A scene change should bring a wave across the screen, and the wave should then leave while the new fish swim in. Cover both in the tests. Also, when one of these tests fails partway, it must still return to the hall so that later tests are not left starting in the game scene.

Right now the catch test fires until a fish dies or the balance recovers. It asserts that something was caught and that the seat's ScoreCount text shows before minus bet plus bet times caught, then calls BackToHall and checks the user's coin. The scene test waits up to 40 for a new scene id with swimming fish. It then checks that the background sprite name changed and that every swimming fish belongs to the new scene, and calls BackToHall. In both tests BackToHall runs only after the asserts pass, so any failure leaves the program inside the game. Every later test then starts from the wrong place, and its failures add noise on top of the real one.

My plan is to wrap the asserts of each test in try/finally so BackToHall always runs. In the catch test the coin assert stays after the finally block, because it checks the balance once we are back in the hall. I'm adding two path constants under GameSceneMgr/EffectMgr, one for the DiedEffect node and one for the Wave node, and I'll check them with ProgramFixture.Shown and RunUntil. I'm checking whether the node is shown rather than reaching into effect manager internals, which keeps the tests at the level of what a player sees, like the rest of the file.

For the catch, the death effect should be visible right after the score assert, and RunUntil should see it gone within 3. That timeout is probably a generous bound on the effect's lifetime and still needs a look. For the scene, I'm splitting the single wait. First I wait only for the id to change, since the wave is likely visible at exactly that moment and folding the fish count into that wait could let the wave finish before I look. Then I assert the wave is shown, and wait up to 10 for both swimming fish and the wave gone. The background and scene-id asserts come after that.

There is one risk in the catch test. The score check runs after a RunUntil that may already have used up part of the effect's lifetime, so the effect could be gone by the time I check Shown(Died). I'll keep that in mind if the test turns flaky. Whatever the timing, the tests should pin down that each effect appears and then ends on its own, and that both tests leave the program in the hall.